Vendorcredit's Delete() does not delete anything, and its QBRequestMode getter does not return the request mode. Delete should remove the vendor credit from QuickBooks. QBRequestMode should report the mode that is actually configured. Callers currently get silent no-ops or wrong values. The same defect appears in the other entity classes.

Today Vendorcredit.Delete() runs RTKCheck and then calls GetProductName() on the underlying XmlRequestBase2 object, so nothing is deleted and no error is raised. The QBRequestMode getter casts the result of GetDebugTrace() to VendorcreditQBRequestModes, so it reports a debug value as though it were the mode. Both look like the wrong engine methods were wired in. The same pattern appears in Invoice, Bill, Customer, Estimate and the other entity wrappers, so I am fixing all of them together.

The fix is to call Delete() and GetRequestMode() on the engine object. I keep the existing RTKCheck and the wrapping of EngineException into ZenviRioVendorcreditException. The cast stays unchecked, as the comment there describes, so an unknown integer still comes back as an undefined enum value. Tests should check that Delete issues a delete request and that QBRequestMode returns the value previously set.